The positioned-object class has a one-off private distance constant and a header comment that no longer earn their place. The class should read more plainly, but the rule for when a destination counts as filled must not change.

Right now the check loops over the first possibleObjectsCount entries of possibleObjects. For each one it casts the transform position to a Vector2, subtracts destination, and returns true as soon as the magnitude is strictly below TOLERANCE, which is 0.5f. If none is close enough, it returns false. TOLERANCE is private, so nothing outside the class can reference it. It probably has no other use inside the class either, but I still need to check that before I drop it. I will put 0.5f directly into the comparison and keep the strict less-than. Turning the value into a serialized field is another option the code points toward, but it would add inspector state and invite per-object drift, and that is not what is asked. The header comment goes too. What it says about the object's type filling the destination should still be checked against how possibleObjects is actually filled.

Since the behaviour must not change, a test should fix the boundary. An object 0.49 units away counts as filling the destination. An object exactly 0.5 away does not. When possibleObjectsCount is zero, the result is false.